Clicking the link that shows the clip-area settings in the recognition dialog can leave the grid, colour and line-width controls cut off below the window. Clicking it again does not return the window to the height it opened at. All settings should fit inside the window, and hiding them should restore the original height.

When the settings are shown, the handler sets Height to 571, and when they are hidden, to 437. Each is multiplied by CurrentAutoScaleDimensions.Height / AutoScaleDimensions.Height. After the form has autoscaled, that ratio is probably 1, so the font scaling is lost. Both numbers are also the designer's outer heights, which include title bar and borders. Those differ by platform and theme, so a fixed 571 can fall short of the controls below y=401. Hiding to a hard 437 also ignores whatever height the form really opened with.

My plan is to record this.Height in the constructor, after InitializeComponent, and treat that as the collapsed height. Showing the settings then adds only the content difference, 571 − 437. I scale it by the current font height over the designer's 12, because that difference holds no chrome. A test should open the dialog and show the settings. It should check that dataGridView1, txt_Color, bt_Color and c_LineWith all end within ClientSize.Height. It should then hide them and assert the height equals the opening height.